The catch-ball helper in the game tests takes a tag string and turns it into a spawner prefab through a nested conditional. Any tag other than "redBall" or "greenBall", including a typo, quietly falls back to the plain ball, so a test can pass while catching the wrong kind of ball. The lookup of the spawner's GameController is also copied into more than one test. I want tests to state exactly which prefab they drop onto the basket, and I want a single place to reach the spawner's controller. That keeps the tests honest and easier to read.

Right now CatchOne(string tag) finds "Spawner", gets its GameController, and maps the tag to a prefab. "redBall" gives controller.redBall, "greenBall" gives controller.greenBall, and anything else gives controller.ball. It then instantiates that prefab at the Basket's position and plays "wait 0.02". The fallback is the weak spot. A misspelled tag never fails; it just catches a normal ball, and a test like ACaughtGreenBallIsASavedToken would then fail on the wrong point or, worse, measure the wrong thing. GravityStepsUpWithPlayTime also repeats the Engine.Find("Spawner").GetComponent<GameController>() call on its own.

I'll add a small static Spawner() accessor that returns the controller. CatchOne will take the GameObject prefab directly, and callers will write Spawner().redBall or Spawner().greenBall. Choosing the prefab then becomes a compile-checked field access instead of string matching. I thought about keeping the string and throwing on an unknown tag. But the tag only existed to pick a field, so passing the field is simpler and drops the mapping entirely. The Balls(tag) helper still filters by tag, but that compares against real object tags, which is a different job, so I'll leave it alone. GravityStepsUpWithPlayTime will use Spawner() too.

Spawner() resolves the controller at call time, so each call still happens after "tap Play". That matches when the old code looked it up inside CatchOne. The three call sites are the red catch in the scoring test and the two green catches, which should keep asserting "  Caught:2", drop 15, and a greenBallCoutKey of 1. This is a pure refactor of test helpers, so no new test is needed. Those existing assertions should keep passing unchanged. Other places in the test suite that still fetch the spawner directly probably deserve a look too.